The provider's factory classes do not agree on the Java runtime namespaces. The using directives import `pritatix.lang` and `pritatix.util`, while the `NameSig` descriptor on `bridgeNewMeasureStructure` spells the same types as `bali.lang.String` and `bali.util.List`. Neither matches the standard `java.lang` and `java.util` types that the interfaces are built on. String and List parameters should resolve to those real Java types, and the bridge descriptors should name them, so the code builds and bridge dispatch works as intended.

Right now the file imports `pritatix.lang` and `pritatix.util`, so the three `List` parameters of `bridgeNewMeasureStructure` bind to whatever those namespaces provide. The `NameSig` on the same method uses `Lbali.lang.String;` and `Lbali.util.List;`, which is a third spelling again. Where these names come from is unclear, but both disagree with `java.lang`/`java.util`. That is the namespace the IKVM-compiled interfaces such as `IPolyMeasureStructure` and `IPolyInfoObjectAncillaryFactory` probably use. The descriptor is most likely matched against the interface's Java signature, so a wrong package in it would make the bridge fail to line up. I'll switch the usings to `java.lang` and `java.util` and rewrite the descriptor's String and List entries to `Ljava.lang.String;` and `Ljava.util.List;`. The `dramevel.*` parts of the descriptor and the `Z` boolean stay exactly as they are.

I could instead add a namespace alias so that `pritatix` maps onto `java`. That would not reach the descriptor strings, and other files refer to these types with fully qualified `global::pritatix...` and `pritatix.util.Map`, so an alias would leave the code half-consistent. Renaming everywhere is cleaner. The same rename is needed in the sibling `MokuInfoObjectAncillaryFactory` (its base class, the `newHierarchy` parameters and the `newHierarchyLevel` NameSig), in the deserializer and its `String.instancehelper_equals` calls, and in the `AbstractMokuDimensionWithHierarchy` constructor. I should also check for any remaining `pritatix` or `bali` occurrences across the project. A test should confirm the assembly compiles and that the bridge's NameSig names only `java.*` types. It should also confirm that calling `newMeasureStructure` through the interface reaches the bridge and forwards correctly.